The DXF 2007 export code still refers to block references through an older entity-type name and reads polyline vertices through an explicit `Item` accessor. Other parts of the exporter now use a single `EntityType` enumeration for entity kinds, so this file no longer matches them and probably will not build. The export should use the same entity-type naming as the rest of the exporter. Block counting inside the frame and polyline end ticks must behave exactly as they do now.

In the frame-counting loop, each handle is dereferenced to an `ObjLib.Entity`, and `ent11.Type` is matched against `SupportedEntityTypes.BlockReference`. A match is then treated as an `ObjLib.BlockInsert`. Sibling files in this partial class are moving to `EntityType`. For example, `filledpoly` now tests `EntityType.SlopeMarking` where it used `Entity.AlternativeTypeINT`. The block-reference case therefore has to become `EntityType.Insert`, or the select no longer lines up with how types are named elsewhere. I keep the cast to `BlockInsert` and the bounding-box, FixsHeight and OZL logic under that case as they are. I am renaming the case label, not changing which entities qualify. I should confirm that `EntityType.Insert` is the value `Entity.Type` reports for a `BlockInsert`.

In the tick-drawing code for polylines, I switch the vertex reads from `poly0.Points.Item(i)` to the default indexer `poly0.Points(i)`, matching the new MLINE writer, which indexes `ml.Points(j)`. The `Points` collection type probably changed alongside this, so I need to check that it exposes a default indexer that is zero-based, as the calls to index 0, 1, Count-2 and Count-1 assume.

The `Points.Count > 1` guard stays as it is, so two-vertex polylines remain the minimum. A test should export a drawing with a block inside the frame and confirm it is still counted. It should also export a polyline and confirm the end tick lines sit on the first and last vertices as before.